The forge's scroll and equipment windows are barely covered by the end-to-end tests. The crystal inlay and removal windows are only opened directly with a hand-built equipment and slot, so nothing proves that ForgePack's equipment detail opens them. Resolving an item is not tested at all. The scroll bag, and the detail button on a design in ForgeScrollsDesign, have no tests. Both of them should open a scroll detail that shows the equipment's name. I want these flows driven the way a player reaches them, so a broken hand-off between windows makes a test fail.

The current pack test opens ForgePack and checks that "Ember Helm" is listed. After that it skips the pack. It calls m_game.Open on ForgeHeroInlaySelectCrystal and ForgeRemoveCrystal, passing a SvrEquipment fetched from EquipmentModel and a slot. That checks what those two windows send, but not that ForgePackCtl builds the same parameters from a tapped equipment and a tapped slot button. The closes also sit at the end of the test. Any failed assertion leaves Forge and its children open for the next test.

I'll drive the pack for real. First I broadcast action__d_equip_pack_item with the helm's "40001#equip_pack_item" transform. Then I wait until quality_title_lb has text, and check the detail page's title and its buff list. After that I broadcast the inlay and move actions with the actual slot buttons. The slot objects are named "1#slot_crystal_info" and "0#slot_crystal_info", and each holds both an inlay_status and a move_status branch. So finding a transform by a single name is ambiguous. I'll write a small Part helper. It walks every child transform of the window and matches a slash-separated path from the leaf upward through the parents. That makes "1#slot_crystal_info/inlay_status/inlay_crystal_btn" unique without hard-coding the full hierarchy. For the buff list I want to check order, not just membership. A Rows helper will take the active children of a list root and sort them by localPosition.y, descending, so top comes first. It joins the chosen labels' non-empty texts. Skipping inactive children keeps hidden template rows out. Skipping empty labels keeps a row with an unused label from gaining stray spaces.

Resolving should ask first. The test waits for the Error window and then fires its action_left_btn. It expects exactly one equip_destroy with key0 "40001". The server keeps its data, so later tests still see the helm. The whole body goes in try/finally. The finally block closes Error, the two crystal windows, ForgePack and Forge, so a failure doesn't cascade into other tests.

The scroll side has a real code change too. ForgeScrollsBagCtl and ForgeScrollsDesignCtl both call EquipmentModel.GetSrollsBriefById and pass the resulting ScrollsBrief on as "srolls_brief". The detail has to show the equipment the scroll makes, so both should fetch a ScrollsEquipBrief through GetScrollsEquipBriefById. I still need to check that ForgeScrollsDetail reads that type from "srolls_brief". I'll probably keep the odd parameter key as is rather than widen the change.

The new bag test opens the store and then the bag. It checks the title "Scroll Bag". It checks the rows in order: "Scrolls you can forge", "Ember Helm", "Scrolls you can't forge yet", "No other scrolls.". The helm's scroll needs two Iron Ore and two Dragon Hide, which are owned, and no other scroll is owned. So this pins down both the split by owned materials and the empty-group text. The list root is really named srolls_bag_list_root, and the item "4001#srolls_bag_item", so the test uses those names. It clicks the item through UICamera.Click rather than broadcasting, so the button wiring is tested. Then it expects the detail's name_desc to read "Ember Helm".

In the existing design test, after the buy_scroll_new check, I'll open the detail through action_scrolls_detail_btn on "4002#scrolls_equip_item". It should read "Ember Plate", and I close ForgeScrollsDetail before the other windows. The pack test's name changes to say the detail, not the crystal windows, sends the requests.